The import test for a new NIP checks that a contractor was created and that the record is linked to it in two steps. It first looks up the contractor ID, then pastes that value into a second SQL query. If the lookup returns something unexpected, the test fails with a confusing SQL error or a misleading pass on the null check, not a clear assertion failure. I want a single comparison that shows the imported record is attached to a contractor whose code and NIP both equal the imported number.

Right now `Nowy_NIP_zaklada_kontrahenta_i_zapis_a_ponowny_import_to_duplikat` runs one `P.Baza` query for `Knt_KntID` by `Knt_Kod` and `Knt_Nip`. It asserts that the result is not null and then concatenates it onto `EDO_PodID = ` in the query over `cdn.EwidencjeDodatkowe`. The `NotNull` check is probably weak, because the helper may hand back something like a DB null rather than `Nothing` when no row matches. In that case the check passes and the next query becomes malformed SQL, so the failure says nothing about the import. Building SQL from a runtime value is also more fragile than it needs to be.

I'd rather join `cdn.Kontrahenci` on `Knt_KntID = EDO_PodID` and filter on `Knt_Kod = '1234563218'` and `Knt_Nip = '1234563218'` in the same query that already joins `cdn.FormyPlatnosci`. Then one expected string, "1|100.00|430.00|EUR|przelew|2026-03-02|2026-03-20", covers everything at once: the contractor exists, it carries the right code and NIP, and the record belongs to it with the expected amounts, currency, payment form and dates. If the contractor is missing or the link is wrong, `count(*)` is 0 and the `max` values are null, so the whole concatenated string is null. The mismatch is then readable, with no SQL error. A short comment keeps that intent visible, since the separate `NotNull` check goes away.

The duplicate half of the test stays as it is. A second import of "N/1" must still leave exactly `1L` rows by `EDO_NumerObcy`. I still need to confirm that the join cannot match more than one contractor row for this code and NIP; otherwise the count would inflate.